When a document is signed with ECDSA using SHA-512, the algorithm name resolves to the ECDSA-with-SHA-256 identifier. The resulting signature carries the wrong digest algorithm and may fail verification. That name should resolve to ECDSA with SHA-512, matching what the caller asked for.

The algorithms table maps name strings, fetched through StringTable.Get, to object identifiers. The ECDSA block pairs two keys with X9ObjectIdentifiers.ECDsaWithSha224 and one with ECDsaWithSha384. The entry keyed by StringTable.Get(372837) maps to ECDsaWithSha256. Going by the order of this block, that key is probably the SHA-512 ECDSA name, so the SHA-256 target looks like a copy mistake. A signer that asks for ECDSA with SHA-512 would then get a SHA-256 identifier. Whatever digest is then computed disagrees with what the caller asked for, and verifiers may reject the signature.

The fix is to point that one entry at X9ObjectIdentifiers.ECDsaWithSha512. The key stays as it is, and so do the other entries and the digestOids table. I still need to check that digestOids maps ECDsaWithSha512 to the SHA-512 digest, so the lookup chain stays consistent. A test should look up the SHA-512 ECDSA name and assert it resolves to ECDsaWithSha512 and its SHA-512 digest. It should also sign and verify a document with an EC key using SHA-512.